When a ShellComboBox, ShellTreeView and ShellListView share one ShellControlConnector, the combo does not stay in step. After a click in the tree, the combo's own updating can be taken as a new user choice and send the other controls elsewhere. The combo should follow the tree, and picking a folder from its drop-down should then move the tree and list to that folder.

The method that trims the combo's entries walks Items and calls Items.RemoveAt on each entry it drops. When the combo follows a navigation that started in the tree, this loop runs. Removing an entry can shift or clear the selected index, and that raises the selection-change path. The combo probably reads that event as a user's pick and pushes a folder back through the connector, so the list and tree get pulled away from what was clicked. m_ShellExecute looks like the guard that marks changes the code makes itself, though its name is unclear. I set it to true around the removal loop and restore the saved value afterwards, so an outer caller that already set it is not disturbed. I could suppress the event in the handler or stop removing entries, but the flag already exists and keeps the fix small.

The test builds all three controls on one connector, selects a child node in the tree, waits until the list shows that path, and then checks that the combo's SelectedPath matches it. Then it opens and closes the drop-down, selects the root item, and checks that the list, the tree and the combo all end on the root. That pins down both directions.